Several MainWindowTests build a throwaway module list the same way. Each one enqueues a random name, clicks File > New and waits for the switch. Afterwards each restores the previous list and deletes the new folder. The copies have started to drift, and two tests also paste in the same timer that drives the map editor. I want this boilerplate in one place, so that each test states only what it checks and cleanup stays consistent.

Today the alarm file-out test reads the current configuration name and makes a prefixed random name from a Guid. It enqueues that name as the dialog answer, clicks MenuFileNew and pumps until GetConfigurationName matches. In Finally it captures GetConfigurationPath(False), calls ChangeModuleList(Before), pumps until the old list is back and deletes the directory. The same block appears in the monitoring test and the two LR8450 tests, and the Search/Connect/Close stage timer appears twice. I'll move these into fixture helpers. NewList(prefix) creates the list and returns the previous name. RestoreList(before) switches back and removes the temporary folder. DriveMapEditor returns the timer it starts.

Without a local Name, the CSV path comes from Main.System.GetConfigurationName() after NewList and MakeTree, which is then the new list's name. RestoreList must read the configuration path before switching back, because System is replaced once the list changes. The monitoring test reloads by sm.GetConfigurationName() and no longer uses a stored name. The gennect test now has to dispose Editor in its Finally. The tests should keep passing unchanged. They should also leave no extra list folders behind and return to the starting list.